With "save DB player layout" turned on, the library's splitter positions do not survive a restart. Closing the app records them badly: the player splitter is never kept separately, and a panel on a page that has not been shown yet measures 0. The next start should put the splitters back where the user left them, the same way window position and column widths already come back.

In Main_FormClosing, when SaveDBPlayerLayout is on, each splitter is stored as its Panel1 size as a percentage of its container. The first line computes the conatinerDBPlayer share but writes it to ContainerDBFileLists, and the next line overwrites it. So the player splitter is lost. Panel1 sizes are also unreliable, because under Mono a panel on a tab page that has not been shown yet measures 0. The container's SplitterDistance is the position the user actually set. I will use it for all seven containers and send the player value to ContainerDBPlayer. That setting probably needs a look to confirm it exists with a suitable type. Startup probably never applies these percentages at all. Next to the grid column widths, I will add a block, also gated on SaveDBPlayerLayout, that multiplies each container's width (its height for containerDBFilelists) by the stored percentage.

The existing AppShellTests case already checks bounds and column widths through close, Reload and a fresh MainForm. I will extend it to keep SaveDBPlayerLayout as well. It will set the player splitter to half its width and the album splitter to a quarter, then check the restored ratios. Percentages round-trip through integer pixels and whatever numeric type the settings hold, so the test should compare rounded percentages (50 and 25), not exact distances.